The static field that remembers which team the player picked for a tournament is called as if it held a team name, but it actually stores an integer index into the team list. That misleads anyone reading or using the tournament setup code. The field should be named for what it holds, with the saved value and the tournament's behaviour left as they are.

TournamentNewStartUI keeps a public static int, tournament_PlayerTeamName. When a tournament starts, it copies tournamentTeamSelectIndex into that field and then writes it to PlayerPrefs under "TournamentPlayerTeamIndex". The doc comment already says it holds the chosen team index, and the PlayerPrefs key says "Index" too. Only the identifier says "Name", which suggests a string. I'll rename it to tournament_PlayerTeamIndex and update the assignment and the SetInt call. The PlayerPrefs key stays the same, so values saved by earlier tournaments are still read correctly.

Since the field is public and static, other scripts may use it directly. Before renaming, I need to search the project for tournament_PlayerTeamName. Any remaining reference would stop the build, so a missed one shows up right away rather than as odd behaviour. I'm not adding a forwarding property under the old name, because keeping the misleading name is what this change is meant to end. While in the file, I'll fold the throwaway OppTeams local in the points-table loop into the Add call. It still adds a new OppTeams(" ",0,0) for each of the teamList.Length-2 iterations, so the result is the same. To check, start a tournament, then confirm the saved team index matches the selection and each team's points table has the same number of opponent entries as before.